Two guild tests each set up, by hand and inside the server lock, a guild owned by another player. Each creates the GuildRecord with its JoinType and master, adds the master as a member, sets the master's guild and grade 2, and registers the guild. The two copies of this setup are nearly word for word the same and can drift apart as guild rules change. Tidy the tests so this setup lives in one place. The tests must keep their current behaviour: a closed guild ("B") and an approval guild ("M").

Right now APlayerAppliesToAClosedGuildAndIsRefused makes Moe, stores him in State.Heroes, and builds the "Shut" guild with JoinType "B", all in one lock on Server.Gate. The Larks test gets Rex from SocialTests.OtherHero and then builds "Larks" with JoinType "M" in its own lock. Apart from the name, join type and master, the guild-building steps are the same: new GuildRecord with a fresh State.NextId(), master added to Members, the master's GuildMember part pointing at the guild with Grade 2, and the guild added to Guild.Guilds.

I'll move that shared block into a small static helper in the test class. It takes the master, the name and the join type, and returns the GuildRecord, because the closed-guild test keeps using `shut` later. The helper takes Server.Gate itself, so callers don't have to remember to. That doesn't stop the Moe test from holding one lock across both storing the hero and building the guild, since a C# lock can be re-entered by the thread that holds it. I'll split it into two parts: one lock just around the State.Heroes assignment, then the helper call. Moe is only created and used inside this test, so the short gap between the two locks probably doesn't matter. Still, I'll check that nothing in the player's session reads guild state during that moment. Lock re-entry isn't an issue, since the helper is never called while the lock is already held.

Another option is to make the helper also create the hero. I decided against it. Rex already comes from SocialTests.OtherHero, which probably registers him itself, and Moe has a specific class and level. Passing in an existing hero lets both tests keep their own way of making one. The Larks test ignores the returned guild, and that's fine.

Nothing outside this file should need to change. No new test is needed. The two existing tests still set up the same guilds, so they should pass as before. That confirms the helper sets the same membership, grade and registration that the inline code did.